The sound tests exercise the play, loop and button-sound features. They leave out the scene loader, the standalone screen fade and the demo scripts. Nothing checks that loading a scene with a fade and progress bar reaches the next scene or shows the percentages. Nothing checks that the fade swaps the object lists at full black, or that the 2D and 3D demos play what their buttons claim. I want tests covering these paths, including the loader with only fade, only bar, or neither. Regressions in these user-facing flows should surface in the suite, not in the editor.

The test class already has helpers for building components on inactive GameObjects (`Con<T>`) and for advancing the simulated host (`Host.Espera`, `Host.Cuadro`). It counts log lines that record each sound played (`Veces`, `salida`). The fake `GUI.Dibujado` list records what was drawn each frame, with a color and optional text. The existing tests stop at button sounds. `QSM_LoadScene`, `QSM_ScreenFade`, `Demo1` and `Demo4_3DSounds` have no coverage, though they hold most of the timing logic.

For the loader I register two scenes, "A" and "B". Each spawns a recognizable GameObject, so I can tell which scene is live by `GameObject.Find`. I start in A. A small helper builds a `QSM_LoadScene` with a `Button`, sets `scene`, `screenFader` and `progressBar`, activates it and invokes the click. I drive it through the real button path, not a direct method call, because that is how users trigger it. Opacity is read from the first drawn quad's alpha, or -1 when nothing is drawn, so "not drawn" never looks like "transparent".

The full case, fade plus bar, is the one worth pinning closely. The loading screen should be active immediately. Partway through the fade-in the alpha should sit around half. Stepping frame by frame at 1/60 s until B appears, the collected progress texts should be exactly "0%", "30%", "60%". Then A should be gone, the fade-out should be mid-way with no text drawn, and the loading screen should deactivate afterward. I cap the frame loop at 60 texts so a broken loader can't hang the run. The exact percentages depend on how the loader and fake scene loading report progress, so I'll confirm them against the loader before trusting the assertion. The other three combinations become a theory with a per-case wait. The loading screen should be active iff fade or bar is on, B should be reached after that wait, and the screen should be gone 0.6 s later.

For `QSM_ScreenFade` I use a red `fadeColor` and `stillDuration` of 0.3. The red channel should come through, and "Sale" should still be active mid-fade. At full opacity "Sale" should be off and "Entra" on. Part-way back the alpha should be dropping, and finally `QSM.screenFaderGO` should be inactive. That pins the ordering: lists swap at the opaque point, not at the start.

The demos mostly check interaction with game music and the loop dictionary. Demo1 should mute game music on enable. Its loop should start at pitch 1 and end near 0.9 after one step up and two steps down; I allow tolerance because pitch changes are probably interpolated. After stop, `IsLoopPlaying` should be false. The delayed-sounds call should emit voice1, mec and diamond at their delays. Repeated clips should fire far more often than the "once" variant, and I give wide ranges because counts depend on timing granularity. Demo4 should produce ten pooled one-shots and ten pooled random steps. I'll check the log suffix for "(PooledAS)" and should verify that's the right marker. Its loop should be a single active looping pooled source playing "engine" with full `spatialBlend`, deactivated on stop.

No production code needs changing for this. If any assertion fails, it points to a real behavior gap to examine, not to the test.